The job filter list on the candidates screen has three paging problems. It keeps showing the loading footer and asking for more after the server has already returned everything. Jobs that share a display name but are different records get dropped from later pages. And after a "load more" request, the list can stay marked as still loading. We want paging to stop once a response comes back short. Jobs should be de-duplicated by their identity, not their label. The loading state should always clear when a page finishes, so scrolling keeps working.

Right now LoadJobsList and the load-more path decide whether there is another page only by checking that TOTAL_JOBS - PazeSize is positive. If the server returns fewer rows than the page size, the footer is still added and isLastPage is set to false. The user then gets an endless spinner or pointless requests. The fix is to also require the fetched count to be at least PazeSize. In LoadJobsList I capture lstJobs?.Count ?? 0 at the top, because the list may be modified later in the method. In the next-page path I compare lstNextJobs?.Count. A null there makes the lifted comparison false, so a failed fetch ends paging, which is what I want.

Each bigger request returns the earlier rows again, and new rows are filtered with Any on Text. Two distinct jobs with the same title would wrongly count as duplicates. Value is the lookup key, so I compare on Value instead. I'm assuming Value is unique per job, which probably holds for a lookup VM but is worth confirming.

The onScrollListener's isLoading is copied from the field, and I don't see the field being cleared on every path. I set isLoading = false just before the sync, so success, empty and connection-error paths all release the lock.

Tests should cover four cases. A short final page means no footer and isLastPage true. Same-Text, different-Value jobs both appear. A null next-page response stops paging. And isLoading is false after both success and connection failure.